In a networked match, host and joiner can disagree about who won a round. Today, when the host's machine sees the remote fighter die, the host credits the round at once. The dead state is only applied from a remote report when the report is new, so a local hit stands. The joiner's own machine may never agree that its fighter died, and the two scoreboards drift apart. Each fighter's death should be decided by the machine that controls it, and both sides should credit the same round.

Right now, the receive path copies a remote fighter's isDead and isReadyForNextRound only inside the IsPlayerStateNew branch. A hit applied locally to a NetControl fighter therefore sticks until the next report arrives. The CharacterManager update can credit a round off that local death in the meantime. On the send side, the player state goes out only when PacketTimer.IsTimeToSendPacket allows it. So a fighter's own death can lag behind the host's round state sent in the same frame, and the joiner would credit the round from stale data.

My fix makes the remote copy authoritative. On every frame I overwrite isDead and isReadyForNextRound from the tag, not only when the state is new, so a local hit on a remote fighter is undone by its last report. Position keeps its one-shot, no-blend handling under IsPlayerStateNew. On the sending side I record whether the fighter was dead before the tag is refreshed. If the dead state changes, I send the packet at once and bypass the rate limit, so it goes ahead of the round state. I considered blending or a host-decides model, but the existing code already trusts each machine for its own input, so ownership of death fits best.

The test must show three things. Marking player Two dead on the host credits nobody. Marking the host's own player One dead credits Two with one round. The joiner then receives a PlayerState packet with IsDead set. It should pump the session until that report arrives, not assume it arrives on the first frame.